The tag validators declare their FluentValidation rules through static calls such as DefaultValidatorOptions.WithMessage(DefaultValidatorExtensions.Must(DefaultValidatorOptions.Cascade(RuleFor(...), CascadeMode.Stop), ...), "..."). These read inside-out and are hard to review or extend. I want them written in the library's usual fluent style, with the same rules, predicates, cascade modes and messages.

Right now each rule in this validator is one nested static call. RuleFor sits innermost, Cascade wraps it, Must wraps that, and WithMessage is on the outside, so the message text ends up far from the predicate it belongs to. The rules here are IsLoginUser on ((Connection)model).ChildEntityID, then ParentExist, ChildExist and NotSameId on (Connection)model. Every one uses CascadeMode.Stop and carries its own message. These static methods are the same extension methods FluentValidation exposes. Rewriting each rule as RuleFor(...).Cascade(CascadeMode.Stop).Must(...).WithMessage(...) therefore builds the same rule chains, only in reading order.

I keep the casts to Connection and the exact message strings. The goal is readability, not new behaviour. Since the chains are equivalent, rule count, order and cascade scope should stay the same. Each chain still stops at its own first failure, and separate rules still report independently. I'm not merging rules or moving messages around, and I leave the existing comments about the child id and self-connection alone. The sibling validators get the same treatment. A few of them drop casts or explicit generic arguments where the type already fits. That is probably fine, but each spot needs a quick check that it still resolves to the same overload. A test should confirm the message sets stay the same for the key cases: not logged in, missing parent, missing child, and parent equal to child.